When payslip data is loaded, the company's registered-office details come out wrong. The province of the legal office stays empty even though the legal municipality is filled in, because that municipality is stored as a cadastral code. The street-type prefix for the legal address also fails to resolve or compile against the current field types. Job-order (commessa) rows without a job-order id must load as 0 instead of breaking the mapping. Office and job-order data should load correctly again.

Today the legal office's municipality is matched with `ComuniNascita.FirstOrDefault(a => a.Id == ...ComuneLegale)`. `ComuneLegale` probably holds the cadastral code now, not the internal id, so the match finds nothing and `ProvinciaSede` is never set. The fix is to compare against `CodiceCatastale`. I considered converting the code to an id first, but that adds a second lookup for no gain. The street-type lookup compares `Codice` in the DENOMURBAN table, which is text, against `TipologiaIndirizzoLegale`, which is probably numeric. The `IsNullOrZero` guard just before it means the value is present, so calling `ToString()` is enough to compare like with like. I still need to check that the table codes are stored without leading zeros or padding, or the string match will miss. I am leaving the existing comment about the prefix fallback untouched in this pass.

For the job-order mapping, `cedocommesse.IdCommessa` appears to have become nullable while the target's `IdCommessa` is still a plain int. I could make the target nullable too, but that would ripple into every consumer of the row, so I map null to 0 instead. I should confirm that 0 means "no job order" wherever it is read. A test should check three things: a cadastral code fills `ProvinciaSede`, a numeric street type finds its prefix, and a null `IdCommessa` maps to 0.